Proposing to someone (applying to become a couple) costs nothing today. The game's rule is that an applicant must hold a flower item, and that one flower is used up when a proposal is sent. Without the flower, the server should refuse the application with an item-not-enough error. With the flower, it should accept the application and tell the applicant that their flower count has dropped. Couple, wedding and express-love flows should keep working for players who do carry the flower.

The couple tests currently create a partner of the opposite sex and send PlayerApplyForCoupleReq straight away. They expect Success whenever the target is single and no earlier application is pending. Once the server checks for the flower (item 5001), every one of these flows would fail with ItemNotEnough. That covers the couple tests, the OtherCouple helper in the wedding tests, and the express-love tips test. So each applicant needs the flower placed in Role.Items before it sends the request. I give the partner in EnterWithPartner the flower right away, because most couple tests start there. I add a Flower constant so the number 5001 is not scattered through the file.

The rival scenario is where I pin the rule down. The rival starts with no flower, so its first application should come back as ItemNotEnough. I then add one flower and send again. That should give Success, followed by an ItemUpdateNtf whose first update shows Count 0, which proves the flower was consumed. A repeat application then still returns Couple_AlreadyApply, so the duplicate check must come before the flower check, since the rival no longer holds a flower. Whether the server checks for the flower before or after the single and duplicate checks needs a look on the server side. The earlier partner's Couple_NotSingle expectation assumes the not-single check runs before any item check, or that the partner holds a flower anyway, which it does.